The serial port monitor can hit a closed, disposed or not-yet-opened port when data arrives while it is disconnecting or reconnecting. That can throw on the port's event thread. Incoming data should be handled only while the port is actually open and usable.

Right now ReceivePortData takes portLock and checks that portController is not null before reading BytesToRead. doDisconnect does not take that lock. It unhooks DataReceived, closes the port, disposes it and nulls the field. A handler already running on the port's event thread can therefore pass the null check and then call BytesToRead or Read on a port that is being closed or disposed. Unhooking the event does not stop a call that is already in progress.

The fix is to run the whole of doDisconnect under portLock, so close, dispose and null happen as one step from the handler's point of view. I prefer that to catching ObjectDisposedException in the handler. The handler should also check IsOpen. A reconnect may assign a new port before opening it, and the handler could run in that window. I still need to check whether any other caller takes portLock and then calls doDisconnect.

Tests should cover three cases: a disconnect racing a DataReceived event, reconnecting while data arrives, and an ordinary read still returning the buffered bytes.